The lead application export has columns for two relatives: first name, last name, address, email, phone number, relationship, a guardian flag and a can-receive-communication flag. Today those columns come out blank even when the lead has relatives recorded. Users who export applications need to see who the first two relatives are and how to reach them. A lead with no relatives, or a row that carries no relative data at all, should still export cleanly and leave the columns empty instead of failing.

The query type for lead applications already declares the Relative1* and Relative2* properties and carries an AllRelatives list of RelatedPersonItem. Nothing in this datasource copies from that list into the flat columns, so the export shows them empty. The class already overrides ViewName, and the related test file exercises PostProcessing for another query. That tells me the base class offers a per-row shaping hook, and overriding PostProcessing here is the natural place to flatten the list.

I'll walk each row and take index 0 into Relative1 and index 1 into Relative2, leaving the columns untouched when those entries don't exist. Anything past the second relative is ignored because the export only has two slots. AllRelatives can be null, probably on rows that come from the view's grid, which does not load relatives. I'll fall back to an empty list so those rows pass through without an exception. For the address I'll reuse AddressHelper.MakeAddressForReportNoCrLf, which keeps the cell on one line, and pass null for the last argument. The rows are changed in place and the same list is returned.

A test should build one row with two relatives and one bare row. For the first row it should check the names, relationship, email and the formatted "1 Elm St, Springfield" address, plus both flags for Relative1. For Relative2 it should check the phone number and confirm the guardian flag stays false. For the bare row it should confirm Relative1Firstname remains null.